When the device loads its paired status from the cloud, it must cope with a cloud that is not answering properly. Sometimes a server in front of the cloud returns an HTML page with a 200 status instead of JSON, and sometimes the request gets no answer and times out. In those cases the load should neither fail outward nor flip the device into the paired or hidden state. The pairing state should stay as it was, because a flaky network must not change how the till presents pairing to the user.

LoadDevicePairedStatusAsync on CloudPairingService goes through CloudPairingApiService, which calls the configured CloudOptions.BaseUrl with the HttpClient it is given. I still need to check the service's error path. An HTML body with a 200 status probably gets past any status-code check and only fails when the JSON is read. A request that runs past HttpClient.Timeout probably surfaces as a cancellation-type exception, which a handler that only catches HTTP errors would miss. Either case can leave IsDevicePaired or IsDeviceHidden set, or throw out of the load. Whatever outcome, the load must treat these responses as "status unknown" and keep the state it had, not read them as a verdict.

I want a test that drives both failure modes through the real HTTP stack, not a stubbed handler. A stubbed handler would skip the actual timeout and the content parsing. So the test uses a TcpListener on loopback with port 0. The first accepted connection reads the request and writes a 200 text/html reply with Connection: close. The second connection is accepted and then left silent for three seconds. The HttpClient gets a 500 ms timeout, so the second load times out well before the server lets go, and awaiting the server task at the end keeps the listener alive until then.

The test calls the load twice against the same service and asserts only that the device is neither paired nor hidden. That pins down the wanted outcome without tying it to how the service reports the failure, though the calls must not throw.